The new-bid window mishandles two kinds of chosen tender file. A name with a percent sequence, such as "招标%41.zs", is turned into a different name before use, so confirming opens a file that is not the one picked. A file that is moved or deleted after being chosen, before 确定 is pressed, should get the usual "请选择有效招标文件或投标文件" warning and let the user pick again, not break the flow. The UI tests should cover both cases so these regressions cannot return unnoticed.

Today the first test picks the JS-NEW package straight from Samples.BiddingPackage. The second test walks through a run of bad choices: nothing chosen, wrong extension, no certificate, and a file that is not an initial tender file. It then accepts JS-REF and expects exactly 10 user-visible prompts. Neither test uses a file name with a percent sequence, and neither removes the chosen file between choosing and confirming. So the two paths I am fixing in the window have no coverage.

The cause of the first problem is in the file-choice handler. It passes openFileDialog.FileName through Uri.UnescapeDataString and stores the decoded text in input_zbFile.Text. Confirm later opens and copies that text. A real file named "招标%41.zs" therefore becomes "招标A.zs", which does not exist. I am keeping the dialog's path exactly as returned. For the test I save a copy of the JS-NEW package under the name "招标%41.zs" in a JS-NEW folder and answer the file dialog with that path. The existing happy path (new project, pick, read key, confirm) must still finish, and that only works if the literal name is kept.

For the second problem, confirm builds a FileInfo from the text box and sets its attributes before unpacking. A file that has vanished probably throws there. I am reworking that step so a missing file gets the standard invalid-file warning and the window stays usable. It would be easy to check File.Exists only at pick time, but that misses the real gap. The file can disappear after the choice is made, so the check has to happen at confirm.

To exercise that, the second test answers one more file dialog with a fresh JS-GONE package and then a 确定 for the warning. The click sequence has to be split. After the JS-OLD rejection I click 选择招标文件 to pick the JS-GONE file, then move it to a ".moved" name. Only then do I click 确定. That reaches confirm with a path that no longer exists, after which I pick JS-REF and finish as before. I move the file rather than delete it, which keeps the sample's contents around if needed.

The test should pin down that seen[9] contains "请选择有效招标文件或投标文件". The total prompt count goes from 10 to 12, one for the extra file dialog and one for the warning. The earlier indices, the CA init failure, the insert-key prompt and the not-initial-file message, keep their positions. The final state must be unchanged: zbFilePath is the target plus ".egpp", the file exists, and the main window is visible while this one is hidden. user.AssertDone also guarantees every queued answer was consumed.